The settings overview has no way to reach the account page, tab 0, where the sign-in method and the e-mail confirmation live, because that page has no row in any group. Users who want to check how they sign in, or confirm their address, cannot get there from settings. The overview should show the account as a card below the heading. The card opens that page when tapped, and screen readers announce it as "Konto". The overview's size choices must still fit the screen once the card is there.

Today the overview builds its column from the heading (title, version and, when signed in and laid out side by side, the sign-out button) followed by the row groups. Each row leads to Grundseiten with its own index. Nothing leads to index 0, so the account page can't be reached from here. The fix is an entry that isn't a row: a card that shows the account, built by Kontokarte, wrapped in a Wischknopf whose Click calls Grundseiten(0). I make the button transparent, with no padding or border, and stretch it so the card alone sets its look and fills the width. I add it right after the heading, before the groups. I set its automation name to Sprache.T("Konto") so it is announced and not read as loose text.

Adding the card to the groups as a row would look out of place and would push the account into a list it doesn't belong in. A card of its own reads better. But it takes vertical space, so Uebersichtsmass.Waehle has to account for it. Waehle now receives `angemeldet`, probably because the card's content differs with sign-in state, and returns the card's sizes (Konto, KontoRand, NameSchrift, ArtSchrift) next to the existing ones. That record and its height sum still need a look, as does Kontokarte itself. Einstellungskopf's parameter is now named `zurueck` rather than `zentriert`, so I update the named argument here.

A test should check that the card is present both signed in and signed out, that clicking it opens tab 0, that it carries the automation name, and that the overview still fits at the smallest sizes Waehle picks.